The scale-in UI animation does not keep its timing when split scaling is on. When the x axis finishes partway through a frame, the rest of that frame's time should carry over to the y axis, so a 0.25 s animation ends on the fifth 0.06 s frame and its end callback fires then, not a frame or more late. The default ease should also visibly overshoot the end scale mid-animation and settle back.

With splitScale, UIAnimScaleIn runs x first and y afterwards. My reading is that when the x phase reaches its end inside a frame, the leftover delta is probably thrown away instead of going to y, so each split adds up to a frame of delay. The fix is to work out how much time x used in that frame and advance y by the remainder in the same update. Clamping y at the start of its phase would not be enough because it still drops the time. The edge cases are x ending exactly on a frame boundary, where nothing carries over, and a frame large enough to pass the end of y as well, where the animation should finish and call its end callback in that frame.

The existing test forces DG.Tweening.Ease.Linear and expects a 0.5 scale at the midpoint. I will drop that override so the test covers the default ease, which overshoots to about 1.09 at the midpoint before coming back to 1, and I will format with two decimals so the overshoot shows. I will add a split case too: call StartAnimation with a callback that sets a flag, run five frames of 0.06 s, and assert the flag is set. Four frames total 0.24 s, which is short of 0.25, so only carried-over time makes the animation end on the fifth frame. Whether the other animations share the split logic still needs a look.